After a clan master kicks a member, appoints or withdraws a vice master, or hands the master role to someone else, the client's cached clan member list keeps its old state. It only catches up after the member list is reloaded from the server, so the management dialog goes on showing old grades and counts, and removed members, until then. The clan battle season state from the login response is also not kept. The member list should reflect each of these changes as soon as the server confirms it, so the UI stays correct without a reload.

Right now the response handler clears everything on a login response and then walks the Rsp properties of the response, filing each value by its type. A MsgUserClanMember is only stored when its name is "clan_member_data", as the player's own member record. Members coming in under a list name are dropped, so mClanMembers is not filled from those responses. Nothing handles kickClanMemberRsp, changeClanMemberGradeRsp or changeClanMasterRsp either, so a successful kick, grade change or handover leaves the list stale. The login response's clan_battle_season_state is never stored in GetClanBattleSeasonState.

First, members arriving as "clan_member_list" or "clan_members" need to go into mClanMembers. The list is cleared on the first element, so a fresh list replaces the old one instead of being appended to it. Second, the three management responses need to be applied right after the login clear and before the property walk. If the walk ran first, a list that arrives in the same response would be overwritten by the change. A kick removes the member by user_id. A grade change sets vice master or member from change_type. Two sets of enum names seem to be in use, AppointViceMaster in one dialog and BY_MASTER_TO_VICE_MASTER in the other, so I treat both as appointing. I do this here instead of in each dialog's callback, so both dialogs and any later view read the same updated list.

A master handover promotes the target and demotes any other master to plain member. ClanMyMember is probably held separately from the list, in the clan_member_data slot. If I am the old master, my own record must also drop to member, or the lobby would still enable handover and disband for me. A kicked or re-graded user who is not in the list is just ignored. The other dialogs also move to the CMG_MASTER and CMG_VICE_MASTER grade names.

Tests should cover appointing a vice master through the members dialog. That means confirming the message box, then checking that the vice master count becomes 1/3, that the member's grade in ClanMemberList changes and that the button label flips to "Withdraw vice master". They should also check that a plain member cannot appoint or kick and gets the "Only the clan master can do this." toast, and that a master with three vice masters cannot appoint a fourth.